The main form's menu fields have names that do not match what they are. The recent-files list is built into a field called `chartMenu`. The Window menu is `toolsMenu`. The quote-import command is `cleanupItem`. Enabling and disabling menus on database open uses names like `aboutItem2` and `feedbackItem` for items that are not about or feedback entries. This makes the form hard to read and easy to break when editing. I want every menu and item field named after what it does, with menu behaviour left exactly as it is.

Right now `RebuildRecentFilesMenu` clears `chartMenu`, adds one numbered button per qualifying recent file, and falls back to `logItem` as a placeholder when nothing qualifies. `RebuildWindowsMenu` strips every link from `toolsMenu` except `aboutItem`, then adds one entry per dock panel. The caption refresh appends the historical plugin's short description and a trailing "..." to `cleanupItem` and `downloadIntradayItem`. `UpdateMenuEnabledState` toggles a dozen menus and items by whether a database is open. The logic is fine. The trouble is that almost none of these names describe their item, so anyone reading the code has to open the designer to find out which menu is which.

The fix is a consistent rename, not a behavioural change. The names follow each item's role. The recent-files container becomes `recentDatabasesMenu`, with `noRecentDatabaseItem` as the placeholder. The window list becomes `windowMenu`, and the link it keeps becomes `closeAllItem`. The import commands become `importQuotesItem` and `importIntradayQuotesItem`. The trade-entry item that is enabled alongside them becomes `addNewTradeItem`. In the enabled-state method, the open-database-only menus become `accountMenu`, `tradingMenu`, `importMenu`, `quotesMenu`, `toolsMenu`, `layoutMenu` and `tradingToolsMenu`. The items become `loadVersion13Item`, `backupDatabaseItem`, `closeDatabaseItem`, `mergeDatabasesItem` and `saveAsItem`. I could add comments next to the old names instead, but that leaves the trap in place for every new caller, so renaming is the better choice.

The tricky part is that some names are reused for different objects. `toolsMenu` used to be the window list and now names the menu that was `accountsMenu`. `aboutItem` moves from the kept window-menu link to a separate item that was `previewItem`, and `exitItem` gets reassigned too. A careless search-and-replace would swap these in the wrong order and quietly point code at the wrong menu. So I map each old name to its new name directly, rather than chaining replacements. After that I check that each of these methods touches the same object as before. For example, the window menu must still keep exactly one link, the one that is now `closeAllItem`. The comment there still talks about "the about item", so its wording needs a look to make sure it still reads correctly.

This form is split across partial files, so the rename cannot stop here. The field declarations and the designer's construction code must change in step. So must the total-equity menu code that adds into `accountsMenu2`, now `accountMenu`, and the layout rebuild that uses `layoutsMenu`, now `loadLayoutMenu`. I also need to search the rest of the project for any other reference to the old field names, because one stale reference will not compile, or, worse, will bind to a reused name.

Runtime edge cases stay as they are. When no recent file qualifies, the placeholder is still added so the menu is never empty. The intraday item's visibility is still only set when a historical plugin exists. Captions are still reset before appending, so the suffix never doubles up.

For testing, I want to pin down behaviour rather than names. Rebuilding the recent list with no entries should yield exactly the placeholder, and with entries it should show numbered captions tagged with their paths. The window menu should keep its one fixed link and add one entry per dock panel, with a group break before the first panel entry. The import captions should carry the plugin description and end in "...". Every menu in `UpdateMenuEnabledState` should follow whether a database is open.